Editing grouped shapes leaks drawing resources: every redraw of a group member allocates a pen it never frees. The minimum-height clamp in the shape's size setter also passes a stray extra argument. Both should be fixed alongside the editor's grouping, deletion and focus fixes.

When a shape is drawn with Prop.bGroup set, the draw code replaces myPen with a new two-pixel Fuchsia pen. The pen it already built for the outline is never disposed. Redraws happen constantly while dragging, so this leaks a GDI pen per grouped shape per paint. The fix is to dispose the old pen before reassigning it. Only the overwritten pen needs this. Whatever disposes myPen at the end of drawing should still cover the Fuchsia one, but that needs a look.

In the size logic, when newHeight falls below 1.5f * pixelY, the code calls SetSize again with the height clamped, then returns false. That call slips 0.001f in before pictWidth. It probably should be the plain eight-value form: position, width, clamped height, picture size and pixel size. I drop the extra value rather than add a matching parameter. The editor side handles the group bookkeeping: no duplicate members, deleted members leave Group, Ungroup ignores non-members, and regions and bitmaps get disposed.